After a card is typed in and checked in the card-choice reading form, nothing opens. The form only shows "Karta jest" or "Brak karty". The checked card should open in its card window in the menu's mode. A card that another user holds should open for viewing only, so users can actually work with the card they chose.

Today the check fills the parent's fields, including v_DSP and v_NrInw, and writes the result to lblWynik. That is the end of it: the procedure receives the card but runs nothing after the choice. The parent contract now gets a method that opens the chosen card in the right window for a given mode. I call that method from the form instead of having the form provide the windows itself. The parent already holds v0_Rok and the card's year, month, KRST and inventory number. It is also where Terminate and CloseForm reach the child windows.

The condition depends on the mode. In modes V and Z the card must exist (jestST). In mode B the check's SprST probably writes the card itself, so existence says little there. In B I open only when _blokadaOk is set. When the card is not free outside B, I pass "V" instead of PAR_Tryb, so a card held by someone else opens for viewing only. The header comment should describe this new behaviour.

Tests should pin down three cases. In mode Z, KartotekaEdycja opens and its save writes the card and its description. In mode V, the card opens in P_Kartoteka_Edycja_V. A card held by another user also opens in P_Kartoteka_Edycja_V.